The CMS level calculation lacks a check for a chart whose only procedure is an intramuscular medication. That kind of chart should come out as advanced care, code 1005. Without a check, a wrong level for these charts could go unnoticed, and that affects billing-level accuracy.

The test class sets up chart 100 in PR_PROCEDURES and asks the controller for a level through _controller.GetCmsLevel. The existing facts probably cover other procedure mixes, plus rejection of a bad id and of a missing chart. None of them covers an IM medication on its own. An IM medication is a row with [PROCEDURE] 'Medication', FIELD2 route '1' and FIELD3 '81'. I want that exact case pinned: such a chart alone should produce 1005, the advanced-care level.

I add one fact and touch nothing else. It first deletes every procedure for prid 100, so rows seeded for other tests cannot lift or mask the level. It then inserts a single medication row with EVENTID 3, FIELD2 '1' and FIELD3 '81', and asserts 1005. Clearing the chart matters. If I only added the row on top of the seeded data, the test would not show that the IM medication alone drives the level. I still need to confirm that each fact gets fresh seed data, so this delete cannot leak into the other tests.